The teammate rune and skill screens and the unit info stats panel open but show nothing. Players can't see or equip runes, manage skills, or read a unit's main stats in town. These screens need to be filled in, with clickable lists of runes and skill slots. Outside battle, stats should come from the unit's saved or starting level and grade.

Today CalcStatus in Util takes a MonoBehaviour as its first argument, and its doc says every caller passes null and the argument is never read. The town screens now need stats and buttons too. MainStatusInfoPanel will call CalcStatus with null, using the saved level and grade, or the start values for a unit with no save data. So I am narrowing the parameter type to Unit and rewording the comment: the argument is null outside a battle and still not read. Any existing callers that pass something other than a Unit or null will need a look.

Both EnhancePanel and SkillPanel build grids of clickable entries. Each entry needs a name that the click handler reads back, a label, and a target method. Rather than repeat the same clone-and-configure code in each panel, I am adding one helper to Util. It clones the CustomButton prefab, sets the object's name, text, target and function name, attaches the object through AddGridChild, and returns the button so callers can restyle it, as SkillPanel does to highlight the selected slot. A test should check that clicking an entry passes the button object, with its name intact, to the handler.